The code that syncs the subject and task combo boxes with the current record casts each conditional branch to object for no reason. This adds clutter and probably triggers redundant-cast warnings. The assignments should read cleanly and behave exactly as they do now.

When the current Nhiemvu_Transfer changes, the refresh block enables cboMonHoc and cboNhiemVu only if the record exists. It sets each SelectedValue to the record's Ma_monhoc or Manvu, or to string.Empty when either is missing, and then forces SelectedIndex to -1 in that same case. Each conditional wraps the property in an (object) cast. Ma_monhoc and Manvu are probably strings, so both branches already share a type and the cast adds nothing. Even if they are not strings, SelectedValue is typed object, so the conditional can still be typed against that target. I am dropping the casts and keeping the conditionals rather than rewriting them as if/else, because the structure is fine.

The null handling, the SelectedIndex reset and the fLoad guard stay as they are, so the combo boxes should behave the same. If a project builds on an older language version, I need to check that the property types really are strings so the conditional still compiles. A test should pin down three cases. A record with both codes selects the matching items. A record with a null code leaves that combo at index -1. No current record disables both combos.